The extend/claims screen gives no way to start a new claim. It can open the extension flow and the medical notification page, but users who want to file a claim have no entry point from there. Add an action on this screen that opens the claim-submission page.

ExtendViewModel sets ImBeautiful from Session and exposes two commands. SubmitExtendCommand runs SubmitExtend. SubmitMedicNotificationCommand pushes MedicalNotificationView through PageService.PushAsync. Nothing navigates to SubmitClaimView, so that page has no entry point from here. I'll follow the same pattern: a SubmitClaimCommand with a private setter, built in the constructor as a Command over an async SubmitClaim, which pushes SubmitClaimView. I'm not using navigation from code-behind because the other actions already go through PageService, and staying consistent keeps the view bindable.

The XAML probably still needs a button bound to SubmitClaimCommand, and that view needs a look. One test in another file now reaches DeductibleView by tapping through the dashboard instead of pushing it directly. A test should do the same here: tap the new action from this screen and assert that the top page is SubmitClaimView.